Shapefile layers in the editor keep their files open after they are removed from the map overlay, or after computing an extent fails. This probably leaves the files locked. Looking up the extent for a layer ID that is not in the overlay should return the empty default rectangle rather than failing. Removed or failed layers should release their files.

When a parameter-file shape is removed, the code takes the ShapeFileFeatureLayer from overlay.Layers by ObjectID and calls overlay.Layers.Remove on it, but never closes it. The layer is probably still holding its shapefile, so the file can't be replaced or deleted afterwards. The catch block in the bounding-box routine has the same gap: it returns the extent and leaves shapeLayer open. In both places I will call Close on the layer before it is removed or before the early return. Disposing through some other path would be an alternative, but Close is the direct fix here.

Indexing overlay.Layers with an unknown layID probably throws, even though the comment says an unknown ID yields the default empty rectangle. Guarding the lookup with Layers.Contains makes the code match that comment. The sibling editor file needs the same three edits. Tests should check that the file can be deleted after removal, and that an unknown ID returns the empty extent.